When a file copy fails partway (for example the destination is locked or the source share drops), the impersonation entered for the copy is never ended, so the thread keeps running under the network account afterward. Both the single-file copy and the zip copy should always end impersonation, whether the copy succeeds, the file is missing, or the copy throws.

In the first method I enter a WrappedImpersonationContext, check File.Exists on strSource, and on a hit call File.Copy with overwrite. On a miss I set "File not found". ctx.Leave() comes last, and the existing comment already admits it is skipped if Copy throws. The zip path has the same shape: Enter, File.Copy of strFileZip, then Leave, so an exception there also leaves the thread impersonated. Whatever catch sits around these blocks then runs under the wrong identity, and so does any later work on that thread.

The fix that fits is try/finally around just the work done under impersonation, with ctx.Leave() in the finally. I don't want to move Leave into a catch, because that would duplicate it and still miss paths. In the zip method I keep File.Delete of the local zip outside the try, after Leave, so the delete still runs under the process identity as before. The return values and messages stay as they are. A test should force File.Copy to throw, for instance with a locked destination, and check that Leave ran and the exception still reaches the caller. It should also check that the "not found" path still returns 0 and leaves impersonation.